The farthest-corner lookup in GeometryHelper wraps its SortedList fill in a try/catch that silently discards any exception. Real failures there would be hidden, leaving an incomplete list and misleading results later. Unexpected errors should surface instead of being swallowed.

The method stores the four corner points in a SortedList keyed by their distances (LeftTopVBDist and the others). It then takes the entry at index Count - 1 as biggestPoint. The assignments use the indexer, not Add. With the indexer, a duplicate key replaces the stored value instead of throwing, so equal distances are not what the catch is for. The keys are distances, probably boxed numeric values of one type, so they are never null and compare cleanly. That makes the empty catch dead in normal use. If something odd did throw partway, the list would be left partly filled, and GetByIndex would quietly return the wrong point or fail with a less clear error.

I'll drop the try/catch and keep the four assignments as they are, rather than switching to Add, which would start throwing on ties. PathGeometryHelper has the same block and gets the same cleanup. A test should check that tied distances still leave the last-assigned corner in that slot and return the farthest point without raising anything.